When an online form draft is paid at the card processor but the program never started the payment itself, there is no payment record here. The nightly reconciliation finds the paid order but cannot confirm the draft properly. The draft stays pending, no register entry is created, and the payer's amount, currency, email and payer code are not recorded. Reconciliation should adopt such orders: record the payment from the draft and the processor's data, confirm the draft into a registered flow, and remove the pending draft. This way money taken at the processor is never left unaccounted for.

Today SubmitPaidOnlineFormAsync only forwards to ConfirmPendingAsync(categoryId, orderId, null). That path expects a payment record for the order to exist already, created when the program starts the payment. An order paid at the processor without that start has no record here. Confirming it then either fails or produces a flow with no payment row behind it. So the reconciliation job, "online-payments-reconcile", cannot properly adopt the draft.

I'll make SubmitPaidOnlineFormAsync create the missing record first. It opens a transaction and takes the order's lock with LockOnlinePaymentAsync. Inside that, it checks PaymentRecords for the order id. If nothing is there, it builds a DmsOnlineFormPayment from two sources. The pending draft supplies the unit, email (trimmed), full name, phone and the payer code through ResolveOnlinePaymentPayerCodeAsync. The processor's paid entry from _authDirectory.GetNetopiaPaymentsAsync supplies the value, currency (falling back to "RON") and date. After committing, it calls ConfirmPendingAsync unchanged. I could instead patch ConfirmPendingAsync to tolerate a missing record. But that would spread the special case into the shared confirm path. Creating the record up front keeps the effects (workflow, email, tax, cleanup) running against a normal record.

The lock and the existence check matter because a record may already exist, or a concurrent path may create one. The check-then-insert under the lock avoids duplicates. Because of the FirstAsync and First calls, a draft that cannot be found, or an order with no paid processor entry, will probably throw rather than invent data. I should confirm the reconciliation caller handles that.

The test seeds a draft and sets up its template. It registers and marks the order paid on the processor stub, without any payment start, then triggers the recurring job through IRecurringJobManager. It polls for up to 120 tries, 250 ms apart, until the payment has CompletedAt. It then checks amount 25 RON, email, payer code and a set PaidAt. It also checks that the pending draft is gone and that a register exists for the payment's FlowRootFileFolderId. The test file needs a Hangfire using for this.